Snapshot display is off by default, so users who never open the settings never see snapshots unless they turn the option on themselves. Snapshots should be shown out of the box, the same way channel preview already is.

The field declarations near the top of the class give isShowChannelPreview and isVMR7visable an initializer of true. isShowSnapshot has no initializer, so as a C# bool field it starts as false. Anything that reads the flag before settings are loaded, or when no saved value exists, therefore treats snapshots as hidden. The simplest fix is to initialize isShowSnapshot to true in the same declaration, matching isShowChannelPreview. That keeps the default next to the other display defaults rather than setting it in a constructor or load routine. It also leaves the field public and mutable, so later code can still switch it off.

One edge case still needs a look. If a settings loader writes a stored false over the field, existing users keep their choice and only fresh setups change, which is probably what we want. I should also check whether any load path resets the field to false when a value is missing, since that would defeat the new default. The UI in another file is switching its close icon from Close.png to Exit.png at the same time. That is unrelated to this flag. A test should confirm that a newly constructed instance reports isShowSnapshot as true and isShowChannelPreview as still true.